The MKV-to-record conversion misbehaves in two ways. First, the 40-byte header written in front of each JPEG frame is not fully written. The leading four-byte field gets only its first byte set, and the last four bytes are never written, so whatever was already in the freshly allocated memory ends up in the output. Second, if conversion throws partway through, the open MKV handle and the half-written record file are left open. Headers should be fully defined on every frame, and a failed conversion should release what it opened.

Frame wrapping allocates 40 + jpegSize bytes with AllocHGlobal and then writes the header field by field. The field at offset 0 is written with WriteByte, so only one byte of what the neighbouring offsets (4, 8, 12) suggest is a 32-bit slot is set. Bytes 1–3 keep whatever was in the uninitialised buffer. The header's writes stop with the size at offset 32, which leaves offsets 36–39 unwritten too. AllocHGlobal does not zero memory, so both gaps can differ from frame to frame. Any reader that treats offset 0 as an int, or checks the trailing word, can see garbage. I'll write offset 0 with WriteInt32 and write an explicit 0 at offset 36. I'm assuming 0 is the right value for that last slot. The reader of these headers probably still needs a look to confirm it.

In Convert, ptr from MKV_open and recordMedia (a CFileRec) are locals declared inside the try. On the success path MKV_close and Dispose are called, but any exception jumps to the catch, which only logs and returns false. The native MKV handle leaks, and the CFileRec is left open with the destination file half written and probably still locked.

I could switch to try/finally or a using block. The code closes the MKV handle early, before the incident-matching work, and disposes recordMedia at a specific point before the final log. A using block or finally would either change that ordering or need the same null-tracking anyway. So I'll hoist both variables above the try and reset each to IntPtr.Zero or null right after its normal release. The catch then cleans up only what is still open. The early close stays where it is, and nothing gets closed twice. The cleanup sits in its own try with an empty catch, so a failure in MKV_close or Dispose can't hide the original error. That error is already logged, and the method still returns false.

Edge cases to cover:
- MKV_open throws before ptr is assigned, so ptr stays zero.
- The CFileRec constructor throws, so recordMedia stays null.
- The failure comes after MKV_close but before Dispose, where only the record should be released.

Tests should check that bytes 0–3 decode as 1 and bytes 36–39 as 0 in every wrapped frame. They should also force a mid-conversion exception and confirm the destination file can then be deleted or reopened, and that Convert returns false.